When saved scene data is loaded, the main camera and the instantiated pylons often end up at the wrong orientation. The saved rotation is combined with whatever rotation the object already has, so results depend on prior state. Each object should end up exactly at its saved orientation.

When the scene data is applied, the camera position is set directly but its orientation goes through Transform.Rotate with the saved Euler angles. Rotate composes those angles with the current rotation rather than replacing it. A camera that is already rotated, for example from a previous load or from user movement, therefore lands somewhere other than the saved pose. The pylon loop does the same thing. A freshly instantiated prefab starts from the prefab's own rotation, so any non-identity rotation on the prefab gets mixed in as well.

The fix is to assign the rotation outright with Quaternion.Euler on the saved Vector3, in both places. Position assignment already works this way. Because pylons are still only added and never cleared, repeated loads will duplicate pylons; that is separate and I'm not touching it here. A test should load the same data twice into a pre-rotated camera and check that transform.eulerAngles matches the saved values each time.